Tests currently have to call ReadyDisplay's AnimationComplete by hand, or press "ReadyDisplay.AnimationComplete", before a game can start. The board's wait should end on its own when the Go animation clip finishes. Tests can then start games the way a player does, without fake completion calls.

Today every test helper that starts a game goes through the ready display, and after that it forces completion. MultiplayerTests loops over the games and calls readyDispley.AnimationComplete(). MapEditorTests does the same for its single game. PlayTests and ExtensionTests press "ReadyDisplay.AnimationComplete" through the host. This suggests the ready display does not release the board by itself in the test host. A test could pass while the real animation path never unblocks anything. Once the Go clip's animation event drives completion, these manual calls become redundant, and they could double-fire the completion. So I drop them everywhere and rely on Host.Frames to let the clip play out.

The ready display code and the clip setup change elsewhere; those still need a look to confirm the event is wired to every board. In the multiplayer test I add an assertion after the frames that BlockButton is inactive on all games. This pins down that the clip event ended each board's wait, and not just the first one.